The directory-listing routine in the file list control carries awkward, noisy code. It copies `this` into a local named the same as the class and reaches every member through that local. It nulls out local collection references after use, and it wraps a short increment in a redundant `unchecked` that sits inside a `checked` cast. It also casts an array length to `int` when the value is already an `int`. This makes the method harder to read and maintain. I want it tidied so it reads like ordinary C# member code, with the listing, colours, counts and ordering unchanged.

The method fills the list view from a path. It reads the directories and files, brackets its work in BeginUpdate and EndUpdate, and clears the items. It then adds a first row, which is "Root Folder.." when GetParent returns null and "Up Dir.." otherwise. After sorting both arrays it adds one row per folder and one row per file whose name contains "¬" after a non-empty prefix. FOLDER_COUNT and FILE_COUNT are set along the way. All of this goes through a local `cFileList` that is just `this`. The name shadows the type name, which makes each line look like a static access at first glance. Calling BeginUpdate, Items and EndUpdate directly on the instance means exactly the same thing, so I drop the local.

The loop increments read `checked((short)unchecked(cntArray[0] + 1))`. Adding 1 to a short promotes to int, and that add cannot overflow in int for any short value, so the inner `unchecked` does nothing. What matters is the checked narrowing back to short, and that stays. Removing `unchecked` keeps the overflow check on the cast exactly where it was. The `(int)` on `folderArray.Length` is also a no-op, since Length is already int.

Setting `subItems = null` and `subItems2 = null` at the end of each loop body has no effect. They are locals that are reassigned on the next iteration or go out of scope, and the items keep their own SubItems collections. I delete those assignments. I considered going further: rewriting the loops with plain int counters, or replacing UBound and Mid with native calls. That would change behaviour in edge cases. Empty arrays give UBound -1, which the short loops already handle, and Mid has its own clamping semantics. It would also widen the change beyond a cleanup, so I leave the loop shape, the cntArray and indexArray usage, and the VB helpers as they are.

There are edge cases to keep in mind. With an empty folder or file array the loops must still run zero times, and they do, since the bounds expressions are untouched. A drive root must still get the "Root Folder.." row with its WhiteSmoke-on-SteelBlue colours. BeginUpdate and EndUpdate must still pair up on the normal path. Nothing outside this method should depend on the removed local, since it was method-scoped. FOLDER_COUNT and FILE_COUNT keep their semantics. FILE_COUNT counts only the added file rows, and FOLDER_COUNT is the full folder array length.

A test should populate the control for a directory holding a few folders and a few "¬"-delimited file entries. It should assert the row order: the first row, then the sorted folders, then the sorted files. It should check the sub-item text on each row and both counts. A second case should use a root path to check the first-row label and colours. A third should use an empty directory so that only the first row appears and both counts are zero.